The snapshot comparison view model imports two namespaces it never uses: the framework's frontend context classes and the multiblend snapshots namespace. The unused imports clutter the file and suggest dependencies that do not exist. Only the imports actually needed should remain.

The snapshot comparison view model lives in the SnapshotComparison namespace. It still imports Norrorel.Framework.Frontend.Classes.Context and Bestmix.Frontend.ViewModels.Main.Multiblend.Snapshots. Nothing in the file appears to reference types from either namespace, so the imports are dead. The second one is the more misleading, because it implies a coupling between the comparison screen and the snapshots screen. Several other view models have the same kind of leftover imports, so I am cleaning this one up alongside them.

I will delete just those two using directives and leave the rest alone. Grid, UserSettings, the sort handlers and Newtonsoft.Json are all still needed. Before removing them, I still need to confirm that no extension method or attribute resolves only through one of these namespaces, because that would break the build. The behaviour does not change, so the real test is a clean compile, and the existing comparison tests should pass as they are.